The hand-over logic in the bounce poker server collects the players who won the hand into a list named `señores`, and it calls each one `señor` in the milestone and achievement loop. The rest of the method is in English, and these Spanish names with a non-ASCII character make the code harder to read and search. They are also fragile with tooling and encodings. The names should say plainly that these are the hand's winners, to match their use in `handWinner` and `setWinner`. Behaviour must not change: same winners, same milestones, same stats updates.

The method walks every seat in `gi` and tracks `winningHandRank` as it goes. When a player's rank beats the current best, it clears the list and starts over with that player. On a tie it appends the player. Ranks below the best match neither branch, so they are not added to the list. The list is then used in three places. It tells each seated player whether they won, through `player.handWinner(señores.Contains(player))`. It drives the per-winner loop that skips bots and sets milestone and achievement flags on `phos`. That loop covers consecutive wins, triple-through, kicker showdowns, fold wins, no-rebuy streaks, bluff, ten hands, straight pots, consecutive all-ins and three kings. Finally the list feeds `setWinner(señores.Contains(player))` when stats are pushed through `HandOverHandler.updateStats`.

The problem is only the naming. `señores` and its loop variable `señor` say nothing about the role of the collection to someone reading the rest of the English code. The `ñ` can also break grep, some editors, diff tools, and builds that do not expect UTF-8 source. The methods this list feeds are already called `handWinner` and `setWinner`, so the intended meaning is clearly "winners". I will rename the list to `winners` and the loop variable to `winner`.

I could pick a name that carries more detail, such as `handWinners` or `potWinners`, or even turn the list into a set, since it is only used for `Contains` and iteration. Changing the type would be a behavioural change, though small. A List keeps insertion order and a set might not, and order could matter for how the flags on `phos` get set across iterations. A plain rename keeps the change purely mechanical and easy to review. `winners` fits the existing `winningHandRank` and the setter names.

Edge cases mostly come down to completeness. Every use has to be renamed together or the method will not compile. That covers the declaration, the clear-and-add on a new best rank, the add on a tie, the `handWinner` call, the foreach header, every member access inside the loop, and the `setWinner` call near the end. Inside the loop, `winner` must not collide with any other local in scope. I see no other local by that name in the method, but I will let the compiler confirm. The nearby player loops use `player`, so there is no clash there. Comments such as `// CONSECUTIVE_HANDS_WON` do not mention the old name, so they stay as they are. I also notice `milestonesAchived` and `knokoutedPlayers` are misspelled. I will leave them alone so this change stays focused.

Nothing outside the method should need to change, because both identifiers are locals. Still, I should search the project for any other `señor` or `señores` spellings. If the same naming shows up elsewhere, renaming it too would be consistent, but that is a separate decision. The file encoding question also goes away once the method has no non-ASCII identifiers, unless other parts of the file still contain such characters.

No new test is needed for a rename. Existing hand-over tests, if there are any, should pass unchanged. If I add coverage, it should fix the tie behaviour in place: two players with equal top rank both end up marked as winners. A later higher rank should clear earlier entries. Bots in the list should get no milestone flags.